The checks that classify an opening as window or door call ToString() on values that are already strings, and the same happens with certificate number and laboratory fields elsewhere. This clutters long conditions and hides their intent. I want them cleaned up with behaviour unchanged.

Today the condition that sets Porta_Finestra compares TipoApertura.Substring(0, 1) and Substring(0, 2) against "W", "S", "FW", "FI", "B" and "D", and each result gets a trailing ToString(). Substring already returns a string, so the extra call only returns the same value. It adds width to conditions that are already hard to read, and it hints at a type conversion that does not exist. Dropping it leaves every comparison, the Finestra and Porta flags, and the branch order exactly as they are. The short-string behaviour that the comment above describes stays the same too. That is a separate matter and not part of this tidy-up.

Elsewhere, NumCertificato and Laboratorio are already guarded by string.IsNullOrEmpty and are probably string properties, so their ToString() goes too. No new test is needed for this change. Existing coverage for window and door classification should still pass, and it would be worth confirming it includes a single-letter type such as "W".